The GSTR-3B Excel export method is hard to follow because its DataTable locals carry number-style names (dt4, dt3_1, dt3_1_1, dt5_1, dt5_2, dt6, and the list lstInterState4_1) that do not match the sections they feed. For example, dt4 holds the section 3.2 inter-state supplies table. Anyone editing one block of the sheet has to trace each variable back to its source list to learn what it holds. Give these locals names that describe their contents. The generated workbook must stay exactly the same.

The method turns each list on objG3B into a DataTable before it builds the sheet. The variable names are one source of confusion. lst3BInterURCompositionUINSupplies is grouped by place of supply into lstInterState4_1, and a placeholder row of 1 to 7 goes first. The result becomes dt4, and dt4 drives the two-row 3.2 header and the data rows under it. The other sources follow the same pattern. lst3BOutwardSuppliesInwardReverseCharge becomes dt3_1, lstEcomSupplies becomes dt3_1_1, lstGST3BEligibleITC becomes dt5_1, lstGST3BExemptNilNonGSTInward becomes dt5_2 and lst3BGST3BPaymentofTax becomes dt6.

The numbers in these names do not line up with the sheet. dt4 backs section 3.2. dt5_1 is handed to dataTable4, next to LineItemStart4. No single numbering scheme explains all of them, so every reader has to look up the ToDataTable call to know which figures a loop is writing. That is where mistakes creep in when a section's layout changes.

I'll name each table after the data it holds: dtInterStateSupplies, lstInterStateSupplies, dtOutwardAndReverseCharge, dtEcomSupplies, dtEligibleITC, dtExemptNilNonGSTInward and dtPaymentOfTax. I could renumber them to match the form's section numbers, but that just swaps one fragile scheme for another. The block-level names like dataTable4 and LineItemStart4 already use a separate counter, so I'd be adding a third numbering. Content names stay correct even if the sheet order changes. I'll leave the per-block aliases (dataTable, dataTable3_1_1, dataTable4, dataTable5, dataTable6) alone for now. They only live inside one block, and renaming them as well would widen this change for little gain. Each alias will now be assigned from a name that says what it is. The header code for 3.2 repeats a lot and could be pulled into a helper, but that is a restructuring with real risk to layout. It does not belong in a rename.

The work is about finding every use. dt4 shows up in both branches of the empty/non-empty check, in the seven column renames, and in the header loop. In that loop, ColumnName.Substring(0, Length - 2) trims the UR/CT/UN suffix in three places. It also appears in the row loops, both in the dr == 0 placeholder path and in the formatting path that uses string.Format("{0:0.00}"). The lambda parameters and the sPOS values are not touched. I need to confirm that none of the new names already exists as a local in this method. The ones I can see (dataTable, dataTable3_1_1 and so on, lstplaceofsupplies) are all different. Every old name disappears, so the compiler will flag any use I miss instead of letting it quietly bind to something else.

Nothing outside this method changes. GSTR3BW.ToDataTable and the model classes stay as they are, and the existing comments still describe the behaviour correctly. Those comments cover the placeholder row written in header colours, the dependence on the order of the revised class's properties, and the empty-list case that prints only the header.

For checking, the build passing is the first gate. Beyond that, a test should generate the workbook for one return that has inter-state rows and one that has none, and compare cell values and styles with output from the current code. In particular it should confirm three things. The 3.2 sub-headings read "Total Taxable value" and "Amount of Integrated Tax". The numbering row shows 1 to 7. The eligible ITC, exempt/nil and payment-of-tax blocks still come from the same lists as before.